When a head-count line is marked accounted and given notes, its status comes out as "Noted". The status the rest of the app and the upload expect for that case is "Absent". Head-count lines should record statuses that match the single head-count status set used elsewhere.

Today the toggle logic in this method casts values from HeadCountLineStatusType into model.Status. An unaccounted line gets Unaccounted and its Notes are cleared. An accounted line with empty Notes gets Accounted. Anything else gets Noted. The line model is being rebuilt as HeadCountLineModel, which derives from HeadCountLine and copies Status straight into the storage record in GetDBHeadCountLine. So whatever integer lands in Status is exactly what gets persisted and uploaded. I want the statuses drawn from HeadCountStatus, and the "has notes" case becomes Absent, not a separate Noted value.

The integer values of HeadCountStatus may differ from the old enum's, so I still need to check that nothing else casts Status back to HeadCountLineStatusType or compares it with the old values. HeadCountOn and HeadCountBy are still set as before, and prevBy is captured first. A test should pin down three cases: unaccounted gives Unaccounted with empty Notes, accounted with empty Notes gives Accounted, and accounted with Notes gives Absent.